The delivery document import sends some lines twice. When two sheet rows share a document number and date but differ in document type, supplier or the article-registration flag, the importer creates two documents, and each one carries every line with that number and date. Each line should go out exactly once, in the document whose header it matches. While fixing this: a null server response should not crash the loop, the estimated time left should not count the document just finished, and the first progress bar's upper bound should match its "1/10" label.

GroupLines builds headers with Distinct over an anonymous type of five fields: DocumentNumber, DocumentDate, DocumentTypeCode, SupplierName and DoArticleRegistration. The lines for each header are then selected with a filter on number and date only. The header lookup in detailWithLines, which supplies Usr1..Usr5, uses the same two-field filter. So rows with the same number and date but a different type, supplier or registration flag produce two headers, and both get the union of the lines. The comment above the Distinct call already admits that those lines are sent twice. That is the root of the duplicate imports.

One option is to group only by number and date, which gives one document per number/date. But then one document would have to carry conflicting type and supplier values, and the header would take them from whichever row came first. That silently merges data. It is better to keep the five-field header and make both filters, for Usr values and for items, compare all five fields. Then every line belongs to exactly one header. Usr1..Usr5 come from the first line of that header rather than the first line with the matching number and date, so I update the summary comment. The line numbering per document still starts at 1 and follows sheet order, now within the narrower subset. Since the headers come from inputFile itself, the FirstOrDefault fallback to an empty container still cannot happen. The string comparisons use ==, so SupplierName is compared exactly, case and whitespace included. That matches what Distinct does, so the two stay consistent.

In the send loop, the code runs LogError(…, true) when rx is null and then reads rx.Log anyway. The comment says this relies on LogError aborting. If LogError ever returns, there is a null dereference. Chaining the three checks with else if makes each later check run only when the earlier ones passed. Error-count handling is unchanged: LogAldedorResponse with false still logs and continues with the remaining documents. I drop the comment that describes the reliance on abort.

The remaining-time estimate multiplies the mean iteration ticks by documents.Count − cx. cx is incremented later, so the document just finished is still counted. The comment's own example gives 20 s after one of ten documents, where 18 s is right. Subtracting one more fixes this, and on the last document it gives zero instead of one extra average. I rewrite the comment to match. The "hh" format caveat stays as it is.

The initial SetProgressBounds call uses an upper bound of 9 while its text reads "(1/10)". The step counter is probably meant to reach ten, so I set the bound to 10. I should still check the number of checks that advance this bar so that the bound and the label really agree.

Tests should pin down a sheet with two rows sharing a number and date but different suppliers: there should be two documents, each with only its own line, numbered from 1, and Usr fields taken from that line. Rows that differ only in article code should still give one document with both lines in order. A mocked service returning null, or a response with null Log, should log the error and not throw. The remaining-time value after the last document should be zero.